The Grasshopper script component's editor code no longer builds against the current runtime and editor libraries. The editor's dashboard is now a type, not a namespace. The parameter-direction values have new names. The name of the script parameter type resolves to more than one type. Separately, when the editor starts languages asynchronously, with or without a progress responder, the plugin's own language registrar is bypassed. The editor code should build again, and every way the editor starts languages, blocking or asynchronous, should go through the plugin's registrar.

Today the editor class overrides only the blocking `InitLanguages(LanguageSpec)` and sends it to `Registrar.StartScriptingLanguages`. The asynchronous overloads, with and without a `LanguageQueryResponder`, are left to the base class. An editor that opens its languages asynchronously therefore probably never reaches our registrar. I'll override both and return `Registrar.StartScriptingLanguagesAsync` with the same arguments, so no path skips it. I also need to confirm that the registrar has async overloads matching both signatures.

The build breaks come from API moves. `RhinoCodeEditor.CodeEditorDashboard` is now a type, so a plain namespace import fails. A static import keeps its nested members reachable without qualifying each use. `ConvertDirection.In`/`Out` have become `Incoming`/`Outgoing`, the same names the component base uses. I'll update `GetContextInputs` and `GetContextOutputs`.

Once the dashboard's members come into scope, the bare `ScriptParam` in the project-server argument loop probably becomes ambiguous. I'd rather fully qualify `RhinoCodePlatform.GH.ScriptParam` at that one spot than add an alias that could hide other clashes. That call passes only the param and its name, so the two-argument constructor in `RhinoCodePlatform.GH` has to exist. It should default to an empty description and `ScriptParamAccess.Item`, which is what these auto-declared context arguments need. `AutoDeclare = true` stays on each of them.

To verify, the project must compile. Context inputs should carry the `Incoming` direction and context outputs `Outgoing`. The injected arguments should keep their names, item access and auto-declare flag. Asynchronous language start, with and without a responder, should call the registrar and finish its task.